When a CentrosProductivosDelegacion entity is loaded from a data reader, the nullable foreign keys IdSysCentroProductivo and IdSysDelegacion are not mapped correctly. Each null check looks at a different column from the one that is then read. So a real database null in one of these columns can slip past and make the cast throw. A non-null value can also come back as null just because some other column is empty. Both the collection-filling path and the single-entity refresh path should turn a database null in these columns into a C# null, and should return every non-null value unchanged.

Every reader access in this data class uses the enum value minus one as the ordinal, which probably means CentrosProductivosDelegacionColumn is numbered from one. The two nullable foreign-key assignments break that pattern. They read the value at the enum value minus one, but they pass the raw enum value to reader.IsDBNull. The null test therefore checks the next column, not the one being read. The same slip appears twice: once in the loop that builds the collection, and once in the method that refreshes a single entity before AcceptChanges.

This has two effects. If IdSysCentroProductivo is null but the next column is not, the test passes, and casting DBNull to System.Int32? throws. If the next column is null, a valid IdSysCentroProductivo gets dropped to null without any error. The last nullable column, IdSysDelegacion, has the same problem. If it is also the last column, checking the ordinal just past the end could throw an index error on its own, but I'd need to check the enum's length before saying that for sure.

The smallest correct fix is to subtract one inside the IsDBNull call so the check matches the read. The other option would be to change how the reader is indexed, for example by column name or by a shared ordinal helper. That would touch the primary key and every other column in this class, and it would break away from the pattern the rest of the data layer uses. Other entities, such as SeguimientoCampanyaEmpresa and SAT, have the same off-by-one and are being fixed the same way. The non-nullable primary key keeps its direct cast, so a DBNull there still throws, as the comment says.

Tests should cover four reader rows, run through both the collection fill and the entity refresh. First, both foreign keys are null, and both should map to null without throwing. Second, only IdSysCentroProductivo is null, and IdSysDelegacion should keep its value. Third, only IdSysDelegacion is null. Fourth, neither is null, and both values should round-trip exactly.